Pressing next or prev on the player while the playlist is empty should not break anything. At present these buttons try to move to another track even though there is none. With an empty list, both buttons should do nothing and leave the current deck state alone.

In `next`, the branch checks `CurrentTrack + 1 < playlist.Count`. With zero tracks that check is always false, so the code falls into the wrap-around branch. That branch probably resets the index and then tries to use a track that does not exist. `prev` has the same problem. If `CurrentTrack - 1 >= 0` holds, it decrements the index unless `isRepeat` is on. Otherwise it wraps to the last track, which for an empty list is probably index -1. Either path likely ends in an out-of-range access, or leaves `CurrentTrack` pointing at nothing. This happens whether or not `isRepeat` is on.

I could clamp the index or add guards inside each branch. A single early return at the top of both handlers is clearer, though. It leaves `CurrentTrack` and whatever is playing exactly as they were, and I'll note this in the wrap comment. A test should call `next` and `prev` on an empty playlist, with repeat on and with repeat off. It should check that nothing throws and that `CurrentTrack` is unchanged. It should also confirm that wrapping still works with one track and with three.